The shared enumerations in TordeLio.OBTARO.Common.Utils are now grouped inside a single static type named Enumerations, where before Enumerations was a namespace. Every file that imports it the old way no longer builds, across the BL, RestAPI and Workspace module projects. In the tank-screen user control, the close button's label lookups also have to keep resolving to the module's own localized strings. The solution should build again, and the cancel button should keep showing "Close" or "Save and Close" with the matching click handler, exactly as it does now.

Right now this user control imports TordeLio.OBTARO.Common.Utils.Enumerations with an ordinary using directive, as if it were a namespace. Later in the file it switches the CancelButton between two states. If the ticket date is older than the reading type's EditableDays, meaning today's date compares as strictly later than the ticket date plus those days, the button becomes Close_Btn and uses Close_Click. Otherwise, and also when there is no date, it becomes SaveAndClose_Btn and uses TankScreenClose_Click. Each label comes from a bare `Resources.` reference.

Enumerations is now a static class holding the enums, so a plain using directive on it is an error. `using static` is the form that brings its nested enum types into scope, and it keeps every existing unqualified use of those enums in this file working without touching each one. The alternative the code invites is to write `Enumerations.X` at every use site. That would spread the edit over far more lines in many files for no benefit, so I'll change the import line the same way in every affected file.

A static import brings every nested type and static member of Enumerations into simple-name lookup. The bare name `Resources` is already a weak spot in a UserControl, because it sits next to the control's own Resources property. With the static import it probably becomes ambiguous, or resolves to the wrong thing, if Enumerations exposes anything with that name. Writing Properties.Resources.Close_Btn and Properties.Resources.SaveAndClose_Btn makes it clear that these are the module's generated string resources, whatever else is in scope. I'll qualify all six branches so no bare reference is left behind.

The same kind of clash probably appears elsewhere. Several BL files will need aliases for StopObject, pointing at DataEntities, and for ObjectType, pointing at the Enumerations enum, because both names now likely exist in two imported scopes. A few now-unused or conflicting usings, such as Microsoft.Practices.ObjectBuilder2 and some Model and Configuration namespaces, can go from those files. The other files that are not open here still need a look for the same pattern. Any file that refers to a name also defined inside Enumerations will need a qualifier or an alias.

The behaviour of the toggling logic has to stay exactly as it is. Each branch compares CancelButton.Content to the target string before doing anything. Only when the label differs does it swap the label, remove one handler and add the other. That comparison only works if Properties.Resources returns the same string the button already holds. Qualifying the name does not change the value, so a repeated pass still does nothing and the button never ends up with both handlers or the same handler twice. The path for a missing date, which counts as editable, keeps its Save and Close outcome.

A test should check the button's state under three conditions. With a ticket date past the editable window, it should show Close with Close_Click attached. With a date inside the window, or no date at all, it should show Save and Close with TankScreenClose_Click attached. Running the update twice should leave exactly one handler attached. Beyond that, the main check is that the whole solution compiles with no ambiguous-reference errors for Resources, StopObject or ObjectType.